On a kiosk's recipes tab, the brew and sell buttons brew a coffee with no customer. Finishing that brew fails because the sale bookkeeping reads the price from the customer. The player should be able to sell a recipe from that tab. Such a sale should be logged, counted and credited at the kiosk's own price for the recipe. The brew should also leave no leftover timers that carry into the next brew.

In brewFinish, the loop over recipes finds the matching KioskRecipe and then reads customer.coffee.price several times: for the log entry, for the kiosk's daily income, for the company recipe income, for minCoffeePrice and for the finance Profit call. The existing comment says outright that customer is dereferenced before any null check. A customer-less brew started from the recipes tab therefore throws. Guarding each use separately would be clumsy. I'd rather pick the price once, at the top of the match: the customer's coffee price when there is a customer, otherwise kr.price. I store it in minCoffeePrice and use that everywhere, including for profitFromCoffee. Customer sales stay at the same figures. Only the null case changes. The log entry still gets the null customer, so logEntity probably needs a look to confirm it tolerates that.

At the end of the brew only timerTotal is reset, so timerOrder, timerBrew and timerDelivery keep their values into the next operation. I'll zero all four together. The sell button currently calls brewFinish even if startBrew refused. That call needs to happen only when startBrew succeeds. A test should sell from the recipes tab and check that finance records CoffeeSale profit equal to the kiosk recipe price, and that kr.sold and the income for the current day go up. It should also show that a refused startBrew books nothing.